With keepMeshInMemory turned off, DynamicQuad also releases the CPU copy of a shared mesh it overwrites, not only of meshes it creates itself. Other users of that shared mesh can then no longer read or edit it. A shared mesh that DynamicQuad overwrites must stay readable; only meshes DynamicQuad creates itself may be made non-readable.

Right now, after filling vertices and triangles and recalculating normals, the code calls mesh.UploadMeshData(!keepMeshInMemory). That marks the mesh no longer readable whenever keepMeshInMemory is false. But the mesh is not always one this component made. It can be an existing shared mesh that gets overwritten. Freeing that mesh's CPU data breaks anything else that reads or edits it later. The code already tracks lastGeneratedMesh, so I can tell the two cases apart by reference. I release the data only when keepMeshInMemory is false and mesh == lastGeneratedMesh, and I update the comment to match.

The alternative is to skip UploadMeshData entirely for shared meshes. Keeping a single call with a combined flag still uploads the data in every case and changes only readability. I still need to check where lastGeneratedMesh gets assigned, to be sure a mesh created in this pass is the same reference here before this line runs. A test should cover both cases with keepMeshInMemory false. An overwritten shared mesh keeps isReadable true, and a freshly generated mesh ends up not readable.